The install-channel enum is named inconsistently across the codebase: callers variously use MSFS, MSFS2020, Sim2020, Sim2024 and MSFS2024 for the same two simulators. I want one consistent naming for the 2020 and 2024 channels, so every caller agrees and the code builds.

In SyncRegistryFiles, the registry path is picked by comparing the nullable sim argument with InstallManager.InstallChannel.MSFS2024. If it matches, the code reads "Path" under one registry subkey. Otherwise it reads another subkey. Both reads share the same default value. Once the channel members become Msfs2020 and Msfs2024, this comparison no longer refers to a real member. So I switch it to Msfs2024 and keep the branching exactly as it is. A null sim still falls into the else branch, the same as a 2020 channel. I am not changing that behaviour here.

I could keep the old names as duplicate-valued aliases in the enum to spare the call sites. But that would keep the confusion this is meant to end, so I rename every caller. JobQueue, AircraftInstaller and the launcher's simulator switch all need the same update. I still need to check for any other references to the old names. A test should confirm that Msfs2024 selects the 2024 registry subkey, while Msfs2020 and null select the other one.